Two HTTP helpers in the LORREVEX namespace, one posting form data and one making a plain request, can leave the web response open. If reading the body throws, nothing closes the response, and the second helper never closes its response even on success. Repeated calls can hold connections open and eventually stall later requests. Both helpers should always release the response, including when an exception occurs.

In the form-posting method I write the request body, then call GetResponse, read the stream through a StreamReader into ResponseStr, and close the reader, the stream and the response one after another. If GetResponseStream or ReadToEnd throws, control jumps to the catch (Exception) block and none of those Close calls run. The second method is worse: it closes the StreamReader and nothing else, so the response depends on the reader closing the underlying stream. Connections held this way probably count against the per-host connection limit, so later calls can hang.

I'll put each GetResponse call in a using block so the response is disposed on every path, and drop the explicit webResponse.Close() as redundant. I'll keep the existing sr.Close() and data.Close() calls rather than nesting using statements for each one. Disposing the response releases its stream, so that covers the failure path. The catch blocks stay as they are. The requestStream in the first method is also closed without protection. That's worth a look, but it isn't part of this fix. A test should make many calls in a row, including ones where reading fails, and check that later calls don't block.